Many S200 diagnostic rules name their local connection-settings variable `mySqlConecctionData`, which is a misspelling. It makes the code harder to read and harder to search. The variable should be spelled consistently as "Connection" in every diagnostic rule, and behaviour should not change at all.

In this rule the `SqlConnectionData` is built from `databaseServer`, `databaseUser` and `sourceCompaniesData[0].sqlDatabase` and stored in a local called `mySqlConecctionData`. It is then passed straight to `GetEmpresasTestCorrectiveInvoice` together with `lisEmpresasFiltro`. The double "cc" is only a typo, but it is copied into every sibling rule: currency, decimal, the sales calc checks, customer data and probably others. Because of that, grepping for `mySqlConnectionData` misses all of them.

The fix is to rename the local to `mySqlConnectionData` at its declaration and at its single use, and to do the same in each sibling rule so they stay uniform. A broader refactor that pulls the repeated connection setup into a shared helper would change more than a naming fix calls for. The rename is purely local, so nothing outside the method depends on it. There is no behaviour to test beyond making sure the project still compiles and the existing diagnostics give the same results as before.